The menu scene built for tests gives the tutorial system no dialogs. The wingman's first step, the device's first step and the second aircraft's step once the upgrade screen closes have no target. Without dialogs these tutorials cannot be driven by taps from start to finish. That leaves the wingman tutorial's full flow untested, from its opening dialog to equipping a P-47 in slot 0. Each of these steps should show a hidden dialog and advance when its button is tapped.

Right now the scene setup fills TutorialSystem with empty UITutorial steps and two click objects and nothing more. It creates no popups, so steps that UIMenuManager leaves without a target have nothing to show and nothing to tap. I'll add three hidden Popup objects under the tutorial system, "PopupTutorialWingman", "PopupTutorialDevice" and "PopupTutorialSquad", and store them in t.popups. Each one's child Button becomes the rectTarget of its step: the first step of tutorials 0 and 1, and step 5 of tutorial 2. The dialog has to be the step's popup and its button has to be the tap target. Tapping anywhere else should do nothing, and tapping the button should close the dialog through TutorialSystem.BackPopup.

Wiring the button's onClick directly won't hold up. Instantiate copies no listeners, so any copy of the dialog would lose the call. I'll use a small MonoBehaviour instead, holding the tutorial reference and adding the BackPopup listener in Awake, so every copy wires itself up. The taps probably also need an EventSystem in the scene, so I'll add a placeholder for one. The test should return from level three and launch the menu. It should check that the wingman dialog is active and that a tap beside it leaves currentStep at 1. Then eight taps on targetDynamicButtonOnUI should end the tutorial, after which it should check that EscIsBack is true again, the dialog is inactive, slot 0 holds a P47Thunderbolt, and no exceptions were thrown.